The hockey tests in the ocean scene suite reach the app by finding its icon object and renaming it, which skips the real dock. The tests should open Hockey the way a user on the 3840x2160 table does: raise the dock and touch the icon. Then a broken dock layout or broken touch handling makes the tests fail.

Right now PressHockey searches every AppIconClick for the one whose m_AppName text is "Hockey", renames its AppIconbtn to "HockeyIcon", and presses that name. This works even when the dock is lowered or the icon is placed off screen, so it never checks the layout a player actually sees. I want the helper to press "DockUpBtn", wait half a second for the dock to rise, and then send a real touch-down, one frame, and touch-up on finger 9 at (1792, 152). That is where the second dock icon should land on a 3840x2160 screen. A fixed coordinate is brittle, so I'll note in a comment what it means. If the layout changes, the test should fail loudly.

The test that expects "Please use in the ocean scene." now loads the Book scene first through LoadSceneAsyn and waits briefly. That way the press happens outside the ocean scene through the dock, not through a lookup that works in any scene. I still need to confirm that the dock exists in Book.